In this form, the code that opens the colour picker and the code that fills the interval combo carry clutter: a cast of `_oPalette` to `claPalette` that probably adds nothing, and a temporary `oItem` that is used only once. The same kind of clutter sits in sibling forms. The goal is cleaner code that is easier to read, with no change in what the user sees or does.

When the user clicks the colour button, the form places `ofrmColor` below `txt_Couleur` and calls `Formulaire_Configurer((claPalette)_oPalette, txt_Couleur.BoxRoBackColor)`. I think `_oPalette` is already typed as `claPalette`, or as something the method accepts directly, which makes the cast noise. I still need to confirm that the field's declared type matches the parameter, and that no overload of `Formulaire_Configurer` needs the cast to be chosen. Otherwise, dropping it could change which overload binds, or the build could fail. In the interval loop, each `eTypeInterval` value becomes a `cboItem`, stored in `oItem`, and then added. Passing the new item straight to `cbo_interval.Items.Add` is the same call in the same order.

I am not adding a helper or changing behaviour. This is a cleanup to match the sibling forms, which drop the same palette cast, an `Image` cast, `claAppGestionRoot` casts and one-use message strings. The comment above the loop still holds, because `int.Parse` on the source localisation id can still throw. A test should check that the picker opens on the current colour and that the combo lists every `eTypeInterval` value, labelled and in enum order, as before.